When the span between begin and end divides evenly by the interval length and no minimum length is given, splitting the span returns one interval too many. The last one is empty, running from end to end. Splitting should produce only real intervals, so an exact fit gives exactly end minus begin divided by length intervals. This applies to both the long and double overloads.

Right now the long overload computes numberOfIntervals and the leftover with Math.DivRem. It adds one more interval whenever minLenght is empty or the leftover is at least minLenght[0]. With no minimum, a leftover of 0 still adds an interval. The clipping step then trims that extra interval to end and leaves an empty [end, end) entry, which the comment even describes. The double overload has the same shape: atFront is the distance from the last full interval to end, and it gets the same unconditional increment when no minimum is given.

The fix is to require a positive leftover before counting an extra interval. I'll add overflow > 0 and atFront > 0 in front of the existing checks, and keep the minimum-length test as it is. I prefer this over filtering out empty intervals after the array is built, because the array is sized up front from numberOfIntervals. The clipping logic can stay unchanged and the stale comment about [end, end) goes away. In the double case, floating rounding could leave a tiny positive atFront on a near-exact fit, so that probably still needs a look. Tests should cover an exact multiple with no minimum (count is the quotient and the last End equals end), the leftover-of-5 example with and without a minimum of 6, and begin equal to end. Callers that relied on the empty trailing interval need checking.